Two HUD problems need fixing. After the HUD object is deactivated and then reactivated, it no longer hears update notices, so a required-update (426) prompt can be missed. The HUD also breaks when there is no dialogue controller. It should keep listening for update changes across disable/enable cycles and keep drawing, key help included, when no dialogue controller exists.

Right now the HUD subscribes to `Updates.Changed` in `Start`, and `OnDisable` unsubscribes it. `Start` runs only once, so a disable/enable cycle leaves `OnUpdateInfo` detached for good. The HUD then misses the update-required signal. The fix is to subscribe in `OnEnable`, next to `Notifications.Posted`, so the two paths stay symmetric, and to drop `Start`. The checker instance may be absent, so I guard with `Updates != null` the same way the unsubscribe already does. I'll also remove the comment in `OnDisable`, because it describes the old `Start`-based wiring.

`DrawDialogue` reads `DialogueController.Instance.IsOpen` directly. When there is no controller, that throws, and probably stops the rest of the HUD drawing, which would explain the missing key help. An early return on null fixes it, and the player's interact path needs the same guard. For tests, one should toggle the HUD inactive and active, then check that a later 426 still sets the update prompt. Another should null the controller instance and check that the "WASD / Arrows: move" label still draws.